Saving a game while a static world event is active with no region fails. This happens when the player has no buildings, so the event is global. The save logs "Exception catched while saving" and the event is not reliably preserved. Saving with a global event should succeed without errors, and loading that save should bring the event back active.

When the world events are serialized, each active static event's region is turned into a GUID through GuidMapper.instance.GetGUIDForObject(e.region). A global event has a null region, for example one triggered when the player owns no buildings. That lookup is probably what throws, and the save code catches it and logs "Exception catched while saving". The fix is to guard the null: when e.region is null, store Guid.Empty instead of asking the mapper. I prefer this to teaching GuidMapper about null, because the region being optional is a fact about events, not about the mapper. The load side probably needs to turn Guid.Empty back into a null region rather than fail to resolve it. I still need to check how the loader handles an empty GUID.

The test should cover the whole round trip. It starts a new game with no player buildings and fires "trigger_static_event Export boom" through the console. It asserts that the single active event has a null region, then saves under a fixed name, and deletes any old file first. Next it loads that save through the pause menu and the save list, and waits until the world is ready and loaded from a savegame. Then it asserts that the single active event is "exportBoom". Throughout, it collects error logs and checks that none starts with the saving-exception message.